The row template in ShiftDocket stores the page's name scope in a field with an opaque name, `_scope0`. That hides what the field holds, and the row lookup of "AfterCaresList" is harder to follow because of it. Give the field a name that says it is the page's scope, with behaviour unchanged.

AfterCareItemTemplate takes the ShiftDocket root in its constructor and caches `NameScope.GetNameScope(root)` in `_scope0`. The name lookup then loops over `templateScope` and `_scope0`. It takes the first non-null match, so the row's own scope shadows the page's. Null scopes are skipped, and a name found nowhere gives a null source. The problem is only the name. `_scope0` suggests an index into a set of scopes and does not say it is the page scope. The doc comment already talks about "the page's name scope", so I am renaming it to `_pageScope` to match.

This is purely a rename. It covers the field declaration, the assignment in the constructor, and the array used in the lookup loop. The search order stays template first, then page, and null handling is unchanged. The field is private, so nothing outside the class should refer to it, though I will still run a project-wide search. No new test is needed. Any existing test that resolves "AfterCaresList" from a row, including the case where the row scope shadows the page, should still pass.